In the NPC script maireTyluriArcherKnight, both the displayRightAway setup path and the player-trigger path take a redundant local copy of `this` just to set playerName. This makes the code harder to read and is inconsistent with how the other fields in those blocks are set. The two blocks should be tidied so the name is assigned directly on the component. Behaviour must not change.

Today there are two places in maireTyluriArcherKnight where the player's name is fetched. One runs when scriptPNJDial.displayRightAway is set and uses the object found by FindWithTag("Player"). The other is the collider handler that fires when col.transform.root has the "Player" tag. In both, a local `self` is bound to `this`. playerName is then read late-bound through UnityRuntimeServices.GetProperty, coerced to string with RuntimeServices.Coerce if it is not already one, and written through `self.playerName`. The fields that follow (Switches, Inventaire, scriptStatsPlayer) are assigned without any qualifier. So the alias adds nothing. It only makes the blocks look more complex than they are. The same pattern is being cleaned up in sibling NPC scripts such as marchandValara, alcooliqueWLB and alchimisteWLB, so I want to match that.

I'll drop the local and assign playerName unqualified, which matches the neighbouring assignments in this file. I'm deliberately leaving the late-bound GetProperty and coercion alone. Replacing them with a direct typed read of StatsPlayer.playerName would be a behavioural change that needs separate checking, not a tidy-up. Nothing else in these blocks should change. No test beyond compiling is really needed. At most, a check should confirm that playerName still holds the player's name after the dialog starts right away and after the trigger fires.